The Init method of this event provider gives its locals confusing names. m_ConnectionPoint_ looks like a field because of its m_ prefix and trailing underscore, and m_uuid looks like one too. The locals should read plainly and match the naming used by the sibling event providers, so that field assignments are easy to spot.

Init declares a local IConnectionPoint named m_ConnectionPoint_ and a local Guid named m_uuid. It builds the GUID from a byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint, receiving the connection point through the out parameter. It then copies that into the field m_ConnectionPoint and creates a new m_aEventSinkHelpers list. Because both locals carry the m_ prefix, a reader can easily confuse m_ConnectionPoint_ with the real field m_ConnectionPoint. The only difference is one trailing underscore. I plan to rename them to connectionPoint and uuid, which fits the connectionPoint name two of the other providers are adopting.

This is only a rename. The GUID bytes, the call order and the assignments stay as they are, so behaviour does not change. The field names stay unchanged, since other members probably refer to them. Both locals are used only inside Init, so nothing outside it needs editing. There is no new behaviour to test. A build plus the existing add/remove handler tests should confirm nothing shifted.